When venue items are dropped on the zoomable drag surface, the canvas clears its drag adorners and moves every dragged item itself. It does this before the surface's own Drop handlers get a chance to run. Those handlers cannot see where the dragged group ended up, for example to place a dropped group from its top-most drag position, and they cannot take over the drop. A handler that deals with the drop should be able to read the drag adorners and have the canvas leave the items alone. An unhandled drop should still move items as it does now.

OnDrop currently works out the move vector from the pointer position, _dragStart and the helper's snapped delta. It then calls _adornerHelper.ClearAllAdorners() straight away and shifts each IVenueObject in the List<IMovable> by that vector. Drop handlers attached to the canvas from outside run after OnDrop. By then the adorners are already gone and the items have already moved. So a handler has nothing to read, and marking the event handled has no effect.

I'll move the clearing and the moving into a Dispatcher.BeginInvoke callback, so both happen once the routed event has finished. Inside the callback I check e.Handled. If a handler took the drop, or the data isn't a List<IMovable>, I only clear the adorners. I'll also expose GetTopMostDragAdorner, which forwards to the helper, so handlers can ask where the group's top lands. Another option is to skip the OnDrop override and handle Drop at the end of the route. But handlers attached in XAML or later could still run in an order I can't control, and deferring to the dispatcher sidesteps that. I compute moved before deferring, because reading the snapped delta after the adorners are cleared would probably give the wrong value. The items list is also read up front, since the drag data may not be valid later.

One edge case: adorners now stay on screen briefly after the drop, until the callback runs. That should not be noticeable. I also need to update the class summary so it says the move happens only for unhandled drops. Tests should check three things: a handled drop leaves item locations unchanged, an unhandled drop moves them by drag plus snap, and a handler can read a non-null top-most drag adorner while the drop is in progress.